Video export can only produce H.264 MP4s, in 8 or 10 bit. Users want to pick H.265 in their preferences and get an HEVC-encoded MP4 from the camera capture encoder, which gives better compression for the same quality. If no HEVC encoder is present, the error should name the codec that was actually requested.

The encoder always calls avcodec_find_encoder with AV_CODEC_ID_H264. When that returns null, it throws "No H.264 encoder is available." The VideoCodec enum only has H264 and H264_10Bit, so H264_10Bit can only be changing the bit depth, not the codec. I'm adding an H265 member to the enum. Lookup then picks AV_CODEC_ID_HEVC when videoCodec is H265 and stays on H264 otherwise. Both 8-bit and 10-bit H.264 keep resolving to the same encoder as before. The error message interpolates videoCodec, so a missing HEVC encoder reports H265 instead of H.264. I'll also update the class summary to mention H.265.

I still need to check the code after the lookup for anything H.264-specific, such as pixel-format choices or x264 options keyed on the 10-bit case. Those may not suit an HEVC encoder, so I need to confirm the encoder opens cleanly with H265 selected. The preferences side warns about limited H.265 playback support through a popup, and a test should check it appears for H265 but not for H264. The MP4 path needs FFmpeg libraries that may not be available everywhere, so the export test probably only exercises the image-sequence route.